Two things are broken in the journal grid. First, row colouring does nothing. A colour picked with the colour button, such as the launch colour or the Orion text colour, never reaches the journal's rows. Second, for archives opened through the non-Orion path, the user-filter buttons on the journal's filter bar appear but do not filter anything. Both should work the same way they do elsewhere. Chosen colours should paint exactly the matching rows, and a user filter's button should narrow the journal to the matching records.

The two style handlers decide per cell whether to apply row colouring. Each checks that the row index is past the header rows (greater than 3) and the column is within range. It then proceeds only when TableCellType is RecordField or QueryCell. Inside, it reads FilteredRecords at RowIndex minus 4 and picks the colour from the value of Columns[2]. The colour logic looks fine, but the cell-type test apparently never matches the cells the grid reports for data rows, so the body is skipped. The grid reports ordinary data cells as RecordFieldCell. With alternating row styles on, every other row is AlternateRecordFieldCell, so checking only the first type would still leave half the rows uncoloured. I want both types accepted, and I keep the rest of the branch untouched, including the RowIndex minus 4 mapping and the Columns[2] key.

The filter problem has a plainer cause. The designer leaves filterButtonsToolStrip.GroupingGrid null, and only the two Orion initializers assign it. The third initializer, the one that sets up MyFilterCell for the filter bar, states outright that it never hands the grid over. Its buttons therefore have nothing to act on. I could make the toolstrip find the grid itself, but assigning it in this initializer matches the Orion paths. That is the smallest consistent fix. I also update the field's doc comment to say all three initializers assign the grid. Other places that might assume GroupingGrid can be null on this path are probably worth a quick look.

Tests should open an arh sample and set a launch colour through SetColorRowsForm. They should then assert that the launch row's back colour is red and a non-launch row's is not. A second test should do the same for the Orion text colour on an ehf sample. For filters, a test should create a user filter on Mode through the user-filter windows, add it to the main window, and click its button on the journal. It should then check that FilteredRecords holds exactly the expected record numbers.